The settings, result-column and language-combo labels in this control look up their text by bare row numbers such as 40, 247 or 303 in the language table, and read that table as m_dt[0]. Nobody can tell which string a number means, grouped comments like "Lang, Result, Item, Report, Report Lang" sit over six numbers and no longer line up, and any reordering of the language rows silently breaks labels. I want every lookup written as a named language entry, and the table chosen by name, with the same text shown on screen as today.

Today this control keeps several int arrays of row indices into the app language table. TARGET holds seventeen ids for the comm, view, language, result, report, unit, digit and graph labels. TARGET_F holds fourteen for the select-all box and the result columns in RESULT_F_COL order. COMBO_CONT_APP and COMBO_CONT_REP hold the language names, 247 through 267, with the report list adding 246 at the end. Add_Change_Language and Check_TextBlock_Unit both read m_main.m_dt[0] directly. None of these numbers says what it is, and the comments do not help. The second TARGET line lists five labels over six numbers, so from there until the graph labels every comment is off by one entry.

The fix is to name each row. The language rows already have an enum, LANGUAGE_DATA_APP, and the other controls in this set are moving to it as well: the config tree, the tolerance view and the app control. So I write each entry as a cast of a LANGUAGE_DATA_APP member and keep the arrays typed int[]. That keeps Add_Change_Language, the combo setup and every indexer unchanged, and the sizes stay 17, 14, 21 and 22. Retyping the arrays to the enum would be cleaner, but it would spread casts into every reader for no gain in this step. For the table itself I index with (int)DATABASE.APP, which should be the slot the literal 0 meant. I still need to confirm that enum value before relying on it.

The danger is a silent remap, so I translate by position and not by the old comments. In TARGET that gives 47 as LANG_APP_UNIT, 12 and 13 as LANG_ANGLE and LANG_LENGTH, and 96 as LANG_CON_DIGIT. Rows 12 and 13 really do repeat, once for the unit group and once for the digit group. The config control's unit block uses 96, 12 and 13 the same way, which backs this reading. I give each entry its own comment so the misalignment cannot come back. TARGET_F is not in numeric order: 269, 281, 272, 271, 270 and so on follow the column order. I keep that order, because m_check_f depends on it.

The two combo lists share their first 21 ids. I spell both out rather than build one from the other, so their shape stays as plain as before. The comment about index 21 in the combo setup and the note in Add_Change_Language should use the names LANG_LANG_APP and LANG_LANG_ENG instead of 246 and 247. The sizing rule they describe is unchanged. APP may not exceed 21 ids, REP has 22, and entry i reads column i + 1.

Beyond this file, the other controls in the set need the same pass. Any leftover literal row number or m_dt[0] elsewhere probably deserves a search too. The enum must already hold every member I cite, from LANG_APP_COMM through LANG_GRAPH_F, the LANG_LHCOL_* columns and the LANG_LANG_* names, with values equal to the rows used today. Any member that is missing, or that has a different value, has to be fixed in the enum, not here.

A test should pin down that this is a pure rename. It can build the control's arrays and compare them element by element with the old numeric lists: 40, 41, 42, 11, 43 and so on for TARGET, 4, 269, 281 and so on for TARGET_F, 247 to 267 for APP, and the same plus 246 for REP. It should also assert that (int)DATABASE.APP is 0. A check that the unit text block and the language combos still show the same strings would cover the table change from the reader's side.